Across the proxy business objects, the property setters put an explicit (int) cast on the value before passing it to the server channel's set_..._Long methods. The cast hides how the property's declared type relates to what the channel expects. Where it does nothing, it is clutter. Where it narrows, a wider value is cut off without warning. We want each setter to pass its value exactly as declared, so the compiler checks that the types agree and nothing is silently cut off on the way to the server.

Each affected setter follows the same shape. In the normal branch it calls GetChannel().set_X_Long with OID_Long, ParentId_Long and ServerObjectId (where the call takes them), and (int)value. It then records the old field in RollbackManager under the property's id, assigns the field, and in several places sets SessionInstance.IsServiceAlive. The CriticalNeighbor...MicroM setters only call the server and set IsServiceAlive, with no rollback and no cached field. The problem is the cast itself. The property's type and the channel parameter's type are never compared, because the cast forces them to line up. So if either side changes, or a property is wider than int, the value is narrowed silently.

I drop the cast and pass value straight through, and I leave the call order as it is: server first, then rollback record, then field. I keep the cast out instead of swapping it for a checked conversion or a range guard. The aim is for the declared types to match the channel contract, and a compile error is the right signal when they don't. The risky cases are properties whose type is not int. An enum-typed property such as UnitType probably needs the channel to accept the enum, or the call may no longer compile. A long or unsigned property could pick a different overload or fail to build. I still need to check each channel signature before relying on this.

The same edit applies across every generated-style business object that uses this pattern, including DwellTime, FluxThickness, the AxisTravelSpeed percentages, SeparationNumber, RuleNoRef, DispenseRate, NumberOfLeads, Alignment and the CadWizardFormat fields. Tests should check that each setter sends the exact value to the channel, including boundary and negative values. They should also check that rollback still restores the previous value, and that a failing server call leaves both the field and the rollback log untouched.